In the source upload progress reporting, the Init and Finalizing cases pass a literal zero to the progress callback with a redundant int cast. It adds noise and may trigger style-analyzer warnings. The calls should read cleanly with the same behavior.

Inside the switch on uploadProgress, both the Init and Finalizing branches call progressCallback.TaskProgress with a resource string and a literal 0 wrapped in an explicit (int) cast. The literal 0 is already an int in C#, so the cast does nothing. The only way it could matter is if TaskProgress had several overloads where a bare 0 binds to a different one than an int would. Since 0 already has type int, overload resolution should pick the same method with or without the cast. I'll still glance at the TaskProgress signatures to confirm.

I'm only removing the cast in these two places. I'm leaving the Transferring branch and the resource strings alone. Behavior stays the same: the same strings and the same value are passed. No new test is needed. Any existing test that checks TaskProgress receives 0 at Init and Finalizing should still pass.